The views count rows with a predicate overload of Count on collections that also have a Count property, which reads ambiguously and differs from how other filtering is written. The counts should be written in one clear, consistent form, with no change in behaviour.

Here `_offerte2._rijen.Count(Function(x) x.Lijn.IsPost AndAlso x.Lijn.Vergrendeld)` counts the locked posts. Because `_rijen` probably also has a `Count` property, a reader can take the call for an index into that property, and how VB resolves the extension method next to a same-named member is unclear. Writing it as `Where(...).Count()` makes the filter explicit and matches the `Where(...)` style the views already use. I will not call `ToList` first, since that would allocate only to read a length. The same pattern appears elsewhere, for `aantalElementen`, `nietMee` and `open`, and those sites should be made the same.

The rewrite must not change the predicate or the result. Only posts that are locked count, and when there are none the message is still skipped. A test should check the exact count against a mix of locked and unlocked posts and non-post lines. It should also check that the count of one, and the plural wording for several, still come out right.